The helper in VisualEngine that frees an outgoing preset is called ReleaseParticles, but its doc comment says it frees particles, MilkDrop images and AVS pictures. The misleading name makes callers and reviewers think images may leak. Rename it so the name matches what it does, with no change in behaviour.

The private method ReleaseParticles(int presetIndex) is documented as freeing everything a preset no longer shown holds: its particles, its MilkDrop images and its AVS pictures. It also skips the active preset, so a transition back to the outgoing one keeps its resources. The name only describes one of those three jobs. At the two call sites, one when a transition finishes and _fromPreset is reset to -1, the other when oldFrom differs from _fromPreset on a new switch, it reads as though only particles go. That is the mismatch I want to fix. I'm naming it ReleasePreset because it frees everything tied to one preset index, and a name listing each resource would go stale as soon as another kind gets added.

This is a pure rename. The body, the guard for the active preset and the doc comment all stay as they are. Since the method is private, the only references to update are the declaration and those two callers, and the compiler will flag any I miss. Behaviour doesn't change, so existing tests of transitions and resource release should pass unchanged. No new test is needed.